The tutorial test is out of step with the tutorial itself. The first quest now runs three stages, and the second and third of them should open on their fixed layouts, but nothing checks that they do. The third quest, with its guardian and its reward of the stones for the tutorial draw, is never played. Instead, a separate test fakes the progress flags and the stones before it draws. I want one run that goes from the start to the end of the tutorial. It should show that each step really leads to the next. The unit lists now show several rows of icons, and picking a unit from them also has to work.

Right now FightThrough only taps through the battle until the scene changes, and it returns nothing. After the first battle the test checks the result scene and flag 4000. It cannot tell whether the board of a later stage matched that stage's fixed layout. The second stage, 100100023, sits between the two old battles, and the stage files tutorial_lacryma_1_2.xml and 1_3 are meant to set what the second and third stages start with. I want FightThrough to report which tutorial states showed their fixed layout. Each time the fight pauses, it can compare the types from TutorialManager.Instance.TutorialBattleLacrymaDataLoad() with the types of LacrymaManager.Instance.LacrymaList. On a match it records GetState(). The caller then asserts that the ordered set is exactly TUTORIAL_BATTLE_1_2 and TUTORIAL_BATTLE_1_3. Using a set keeps repeated pauses in one stage from counting twice. Ordering it makes the comparison independent of when the states were seen.

The load can return null, so I use a null-conditional on it and compare the result with true. That way a stage without a layout counts as no match and does not throw. The pause condition also has to allow LacrymaManager.Instance to be null between stages, which is why the check stands after a null test.

The bigger gap is the end of the tutorial. TheLastStepDrawsTheTutorialGachaAndEndsAtHome seeds flags 4000 through 4005 and sets 5 billing stones by hand. So it never shows that the third quest gives those stones or sets 4005. I will fold that test into the main walkthrough. After TUTORIAL_QUEST_SELECT3, the test enters "The Old Shrine", departs, and waits for LacrymaManager. Then it fights on, noting whether "The shrine's guardian!" ever appears on screen. I use a separate loop here rather than FightThrough, because this quest has no fixed layouts to collect. Its pause condition also does not need the null guard, since the manager exists by then. Once the battle ends, the test asserts flag 4005. It also checks that the quest result has exactly one reward of type BILLING worth 5. It reads the stone count before the draw, so the later check only asks that the count went down, not for a hard-coded balance.

The draw part keeps its old steps. Instead of expecting two units, it compares a.Units.Count before and after the draw, because the walkthrough has added allies along the way. The checks for flags 4006 and 4010, the return to QuestScene, TUTORIAL_END, IsTutorial being false and IsTutorialAllActive stay the same.

ClickUnit used to scan Icon_1 to Icon_19 by name. Now the lists hold rows of Icon_1 to Icon_5 each, so a name no longer points at one icon, and the old loop could click the wrong row or miss the unit. Instead I find the active UnitIcon whose HaveInfo.dat.Id matches and walk up its parents to its Icon_ ancestor. Then I keep adding ancestor names in front of the path until GameHost.Find on that path returns this exact object. This is better than building the full path from the root each time, because the path stays as short as it can. It also keeps working if the list's hierarchy changes. If no icon matches, First throws, which fails the test as clearly as the old Assert.Fail did.

The changes elsewhere follow from the third stage. The expected battle ids, the coins and the unit experience change. The J21 revive test has to fight on to stage 2 before the guardian appears. Then the single walkthrough should end with no host exceptions.